Several methods in the Commands UI code assign a value to a local variable only to return it on the next line, for example `layout` and `grid_row` in the layer state manager. This adds noise and trips style analyzers. The goal is cleaner code that behaves exactly as before.

In the layer state manager, the method that builds the help row constructs a TableLayout with spacing 8 by 8 and the single row, assigns it to `layout`, and returns it. The grid-building code does the same with `grid_row`, a TableRow wrapping `m_grid` with ScaleHeight set. The temporaries have no other use. They are never touched between assignment and return, so returning the object-initializer expression directly gives the same result. The same pattern turns up across the project: an image size calculation, a localized version string getter, a style duplication, and an enum-to-string conversion in a CSV dropdown.

I am inlining the returns rather than suppressing the analyzer rule, because the rule is worth keeping and the fix is mechanical. I leave the comments that sit above those returns in place. Nothing is reordered, so side effects and exception behavior stay the same, including inside the try block around Duplicate. No new tests are needed. Existing UI behavior should simply stay unchanged.